The product detail view models (protection, response, pension, travel and probably others) need to use types from the SolsaVia.Core.Services namespace. Once that namespace is imported, the short names `Analytics` and `AppDynamics` used for analytics tags and diagnostics operation names are expected to stop resolving cleanly, because they probably clash with names in that namespace, and the screens no longer compile. The screens must build again and keep reporting exactly the same page-state tags, user-action tags and view-details diagnostics operations as before, so that tracking dashboards stay unchanged.

Right now the protection detail view model refers to its tracking constants through short names. `AnalyticsTracker.ReportAppState` gets `Analytics.Products.Detail.Protection.ProtectionDetailTags.ProtectionLifeDetailPageTag`. The same tag goes to `_protectionDetailCallToActionBuilder.GetCallToActions`. `OnSurveyShown` reports `ProtectionQualtricsTag`, and `ProductOperationEnded` gets `AppDynamics.Operations.ProductViewDetailsFormat`. These short names only work because of the `using SolsaVia.Core.StringResources;` directive.

This file now needs `using SolsaVia.Core.Services;`. With it in place, the bare `Analytics` and `AppDynamics` probably become ambiguous, since something under Services likely shares one or both names. I still need to confirm exactly which names collide. Either way the compiler can no longer tell which one is meant.

I could add a using alias, rename the colliding service types, or qualify each reference. Renaming reaches well beyond these view models. An alias would be one more oddity repeated in every file. Qualifying with `StringResources.` is plain and explicit. It resolves through the enclosing SolsaVia.Core namespace, so nothing else has to change. The constant values stay the same, so the reported strings are identical.

I have to catch every reference in this file, including the tag passed to the call-to-action builder, which must stay the same as the page tag reported as app state. The response, pension and travel detail view models have the same pattern, including both arms of the pension PeltaVia conditional and the documents-timing `ProductOperationStarted` in the response view model. Those need the same treatment, and I'll search for any other unqualified `Analytics.` or `AppDynamics.` uses under the same import. A test should pin down that initializing the protection screen reports the life detail page tag, ends the view-details operation for the matching product, and passes that same tag to the call-to-action builder. It should also check that `OnSurveyShown` reports the Qualtrics tag.